In test mode, the sri calls are built from a separate test web-service reference. It duplicates the production types for certificado, certificadoAnulacion and C2005SoapService. Test mode should use the same types as production and differ only in the service address it calls. The point is to stop keeping two copies of the same sri contract in sync.

Right now the test branch creates WSAFIPFEC.sriTest.certificado and WSAFIPFEC.sriTest.C2005SoapService. Its debug logging serializes xsriCertificadoAnulacion with an XmlSerializer typed as sriTest.certificadoAnulacion. One thing that separates test from production is which generated proxy namespace is used. That is why the fields, the reflection lookups and the error path all name sriTest. My plan is to switch all of these to the WSAFIPFEC.sri types and point the test client at the test endpoint by setting sri.Url to sriDireccionServicioTestURL. I set it right after the optional proxy assignment. I am not keeping the test reference alongside.

Every place that names sriTest has to move together, or the build fails on type mismatches. That covers the xsriCertificado and xsriCertificadoAnulacion fields, their reset under "LIMPIAR", the GetType lookups used for property setting, the error-path serializer, and the sriTestLLamador field. The other client built in test mode, serviciosri in the error block, probably needs the test URL too, and I still need to check that. A test should confirm that test mode calls the test URL, and that the serialized anulación XML is unchanged apart from any namespace difference between the two schemas.